When the member client runs without Windows' user32 library, for example under Mono, the main form's native calls throw. After login this aborts the post-login path, so the forced password change that should follow never happens. In the periodic check, the new-bulletin reminder never appears. The client should keep working in both places on such platforms, and each failure should still be logged.

Two spots in the main form call user32 imports directly. After the login reminder popup is shown, ShowWindow with command 5 and SetForegroundWindow raise the main window above the popup. Under Mono these P/Invokes throw, and the exception cuts off the rest of that block, including the forced password change. Raising the window is cosmetic, so I wrap both calls in a try/catch that writes the exception to Program.g_HSLog and carries on.

The bulletin check is harder because its result matters. IsWindowEnabled is how the form decides whether a modal dialog is open before popping the new-bulletin reminder. If I only swallowed the error, the reminder could appear over an open modal. So I default to enabled, and on failure I log the exception and walk Application.OpenForms, clearing the flag if any form reports Modal. That approximates the native answer using managed state, and the minimized-window condition stays as it is. A test run without user32 should check two things: the password-change flow is reached after login, and a bulletin reminder is suppressed while a modal form is open and shown when none is.